The reward cash display keeps the computed payout in a private field named `temp`, which says nothing about what it holds and makes the Start logic harder to follow. Give it a name that describes the reward, without changing what is shown or saved.

In Start, the script computes `basicReward` plus the player's `hitPoints` times `rewardMultiplier` and casts the result to int. It writes that value into `mText` with a leading dollar sign, then adds the same value to the `TOTAL_CASH` PlayerPrefs entry. The value lives in a private int called `temp`. That name suggests a throwaway, but it is the payout the player actually earns. I will rename the field to `reward` everywhere it is used. That makes the display line and the PlayerPrefs line read as what they do.

The field is private and has no serialization attribute, so the rename probably does not affect saved scene data or inspector values. Any other reads of it further down the class, such as in Update, still need a look so that all of them move together. The arithmetic, the "$" formatting and the `TOTAL_CASH` key stay exactly the same. A test should check that, for given `hitPoints` and multiplier values, the text and the stored total increment match the results from before the rename.